In the add/remove references flow, whether a referenced element has changed should depend on what actually affects compatibility. Today it is unclear how top-level elements are judged versus their children. The goal is that top-level elements count as changed only when their compatibility signature differs. Other elements count as changed when their match shows a difference. That keeps users from being warned about irrelevant changes.

Elsewhere in this presenter, children already count as changed when `VisibleDifference` is not `DifferenceType.None` or they have conflicts. `IsIncompatible` and nearby code work on `ServiceStudio.Merge.Match`. Across the codebase, differences are moving to the `DifferenceType` flags, with `None` meaning "no difference". So I want two small static helpers in the `ServiceStudio.Merge` vocabulary. The first decides signature relevance. When both `LocalObject` and `ForeignObject` are `ITopLevelReferenceElement`, it compares their `CompatibilitySignatureHash` values. Otherwise it falls back to `match.Difference != DifferenceType.None`. The second tests a child by its `VisibleDifference`.

Using the hash for top-level elements means that a cosmetic edit to a top-level element does not count as a signature change. A raw `Difference` check would count it, so I prefer the hash. If only one side is a top-level element, for example when the element was added or deleted, the pattern match fails and I rely on `Difference`. That is probably right, but I still need to confirm it. The callers that should use these helpers still need to be wired in. Tests should cover three cases: equal hashes with a non-`None` difference, differing hashes, and a one-sided match.